The OEM beacon service cannot retune the MF beacon receiver from the message queue. A write of a tuning (auto, or manual at a given frequency) gets the current state back instead of changing anything. A reset request leaves the receiver's tuning as it was instead of returning it to automatic. Beacon status from the receiver is never picked up. When the receiver does not answer, the caller gets an exception where it should get a failed command response. Clients need to set the tuning, see it applied on the receiver and in the status, and get clean failures.

Today the command path awaits `manager.Send(command, TimeSpan.FromSeconds(3), 3)` with no guard. If the send throws, for example on a timeout or a socket problem, the exception escapes to the queue handler instead of becoming `CommandResponse.Failed("No response received")`. I'll catch it and return that same failure, so a missing reply and a thrown send look the same to the client. `OnMessage` filters on `MessageType.BeaconStatus`, and `Update` compares against `BeaconStatus.Mode.Automatic`. These are probably not the names the Hemisphere library uses for the beacon status sentence and the auto mode. I need to check them against the library, and I expect to switch to `CS0` and `Mode.Auto`.

In the request switch, `MF_GetTuning` only ever returns `tuning.State`, whatever the direction. I'll add a WRITE-guarded case ahead of the plain one, because C# takes the first matching case, so the guarded case has to come first. The payload probably arrives as a `JsonElement`. I'll take its raw text, deserialize it to `MfTuning`, and map `OperatingMode == "Auto"` to a default `MfTuning()`. Anything else becomes a manual `MfTuning(next.Frequency)`. The match is case-sensitive, and a null or malformed payload will throw, so the caller's shape matters. For `LinuxFReset` I'll use `ForceUpdate(new MfTuning())` rather than `Update`, so the reset is pushed even when the cached state already looks automatic. Both cases block on `.Result`, because the switch is synchronous.

A test should write a manual tuning such as 300.5. It should then check that the command succeeds, that the receiver's status shows the frequency with an M, and that reading back the operating mode and the frequency gives "Manual" and 300.5. It should also check that the hub still receives beacon info, and that a reset returns the receiver to automatic.